The updater trusts a manifest that carries no sha256 and still downloads and runs the installer, with no integrity check at all. An update whose checksum is missing should fail just like one whose checksum is wrong, and nothing should be launched.

Today UpdateInstaller.DownloadAndRunAsync bails out early only when DownloadUrl is blank. The SHA256 comparison runs only "quando manifest fornece", so a manifest with an empty sha256 skips verification and the installer runs anyway. My fix is to reject a blank Sha256 in the same early guard as a blank DownloadUrl, before any download, and to update the log message to name both fields. I could instead make the later verification branch fail on a missing hash. But refusing up front means nothing is downloaded, and the verification block can stay as it is, with its comment noting that the missing case is already handled.

For the test, I extend the existing wrong-hash case in UpdateTests and rename it to cover both cases. After the wrong hash fails, I publish 9.9.7 with sha256 set to "", run the check, post /update-now and assert the final state is "Failed". That pins down the requirement that a missing hash is refused rather than treated as "nothing to verify".